The method that loads config from a TextAsset repeats the same line-parsing loop already used for file-based loading. If the two copies drift apart, the two sources will parse the same text differently. I want a single parsing path so both sources always give the same result.

Right now `ReadFromTextAsset` builds a `StringReader` over `textAsset.text` and runs its own loop. That loop skips lines starting with `FLAG_COMMENT` and lines that are blank or whitespace-only. It splits each remaining line on `FLAG_FIELD` with `RemoveEmptyEntries` and adds to `m_dictField` only when the split gives exactly two parts. The base class's file loader has the same loop over a `StreamReader`. The only thing that truly differs between the two is where the text comes from.

I'll move the loop in the base class into a protected `Read` that takes a `System.IO.TextReader`. Both `StreamReader` and `StringReader` derive from `TextReader`, so each caller hands in its own reader. Having the subclass call a base method that takes a string would work here, but it would force the file path to read the whole file into memory first.

Behaviour must stay the same. Keys are not trimmed, duplicate keys still throw, and lines that split into more than two non-empty parts are still dropped. The old code closed the `StringReader`, and nothing will close it after this; since it holds nothing but a string, that is probably harmless. The `using System;` line becomes unused here once the loop is gone.

A test should load identical text through both paths and check that the resulting dictionaries match, covering comments, blank lines and a multi-`=` line.